The two click handlers in the allergy list adapter that open the share screen and the details screen use misleading local names. The intent variable is called `addchild` even though nothing adds a child, and one handler calls the allergy id `alertData`. Rename them so they say what they hold, and keep the navigation behaviour exactly as it is.

Both handlers read the allergy id from the clicked ImageView's Tag and start an activity with it. One opens ShareYourAllergy with extra key "AllerrgyID1". Imgarrow_Click opens AllergylistingDetails with "AllerrgyID". Both then apply the slide-in-left and slide-out-right transition. The intent local is named `addchild` in both, which looks left over from another screen's code, and Imgarrow_Click names the id `alertData`. Someone reading this would expect it to deal with children or alerts. I plan to rename the intent to `intent` and use `strallergyid` for the id in both handlers, so they read the same way.

This is a rename only. The misspelled extra keys "AllerrgyID1" and "AllerrgyID" have to stay as they are, because the receiving activities probably read them by those exact strings. Correcting them would need matching edits elsewhere, and I would have to check those before touching them. No other logic changes. Any test only needs to confirm that each click still starts the same activity with the same extra key and value.